At startup the version check (`Atualiza.InitVersao`) holds up whoever calls it until the version server answers, so the app can stall while the request is in flight. The check should return a pending task right away, finish when the response arrives, and still report success and fill `Configurar.Versao`, including the `User` value. A slow or unreachable server should not freeze the caller, and the screens that depend on this result need to keep working.

As I understand it, `InitVersao` reaches the server at `Configurar.URLVersao` in a way that blocks the calling thread, probably by waiting on the HTTP result synchronously, so the task it returns is already finished by the time the caller gets it. I want the download awaited all the way through, so that `InitVersao` hands back a task that is still pending and completes once the body is read and `Configurar.Versao` is filled. Once the work really continues after an await, code in the views that runs after it may no longer be on the main thread. So clearing `itemsViewModel.Items`, showing the optional-update `DisplayAlert` and running `LoadItemsCommand` all go through `Device.InvokeOnMainThreadAsync`. The loading dialog is opened with `ShowLoading` and closed with `HideLoading` after the list reloads. When no stored `Versao` record exists yet, a new one is inserted before the server fields are copied onto it. The player init catch should show the error in an alert instead of hiding it. Screen tests that answer a dialog need an extra wait, which shifts their frame indices.

A mocked `HttpClient` would not show whether the call blocks, so the test uses a raw loopback `TcpListener`. It points `URLVersao` at the listener, calls `InitVersao` and asserts the task is not complete before the connection has even been accepted. It then sends a 200 response with the `versao.json` fixture and `Connection: close`, awaits `true`, and checks that `Versao.User` is "TvPlayOnline/1.0".